The credential-type and service-type enums now use new member names (exchangeOnline, azureResources / azureRM, azureAD). Code that still refers to the old names, including the endpoint lookup in ServiceEndpoints, no longer builds. Every caller needs to use the new names. Each kind must still resolve to the same Exchange, Azure Resource Manager or application endpoint as before.

ServiceEndpoints maps a credentialType and a serviceType to a GraphEndpoint with a switch. Today the switches use the old members. On the credential side those are CredentialExchange, CredentialAzurerm and CredentialMsgraph. On the service side they are EXCHANGEONLINE, AZURE and MSGRAPH. Exchange goes to GetServiceEndpoint("EXO"), Azure goes to GetServiceEndpoint("AzureRM"), and Graph goes to GetApplicationEndpoint(). Any other value falls through to the application endpoint. Other callers use yet another set of names, such as serviceType.Exchange, Management and AAD. So the code spreads across several vocabularies for the same concepts. I will move everything onto the new names rather than add aliases or a translation layer, because that would keep the split alive.

The risk is that the two enums do not rename in parallel. The credential Azure member becomes azureResources, while the service one becomes azureRM. I have to match each arm by meaning, not by text. The default arm stays as it is.

Every other use of the old members needs the same treatment. That covers the token service calls, the graph client factories, the Teams and Exchange clients, and the credential lookups. I should search the whole project for leftovers.

A test should pin each credential and service value to its expected endpoint. It should also check that an unlisted value still gets the application endpoint.